In the level 9 bomb booster tutorial, the player can still swipe on the board before pressing the highlighted booster button, and the swipe spends a move. The board should ignore swipes until the booster is pressed, so the tutorial stays on its first step.

Step one of this tutorial builds the circle overlay and clears the hint. It then passes an empty list to `level_scene.user_input.setOnlySwipePoints` so that no swipe is accepted, wires the skip and continue listeners, and calls `showMoveOverlay(tutorial)` last. A swipe still gets through, so `showMoveOverlay` probably sets up user input itself and undoes the empty list. I still need to confirm that in its body. Either way, calling it first and then applying the hint and swipe restrictions lets the restriction win.

I could change `showMoveOverlay` instead, but other tutorials may depend on what it does now. Reordering the call keeps the fix local. The swipe, shuffle and stripes booster tutorials have the same order, so I'll reorder them too. Where the listeners are added does not matter.

The test signs in at level 8 and opens level 9. It finds a valid move and swipes it, then steps once. It checks that moves stay at 25 and the same `Tutorial` is still open. Then it clicks the bomb booster button and waits for the step whose text ends with "Let's try here!".